The garage controller has dead assignments. Its init code sets currentBoatIndex to -1 and then immediately overwrites it with the saved boat index. Three color button handlers declare colorIndex as -1 and then reassign it from IndexOf on the next line. This noise makes the code harder to read and trips analyzer warnings. It should be tidied up with no change in behavior.

In the init path, currentBoatIndex gets -1 and on the very next line gets MainInstance.nowBoatIndex. Nothing reads it in between, so the -1 is never observed. Three handlers do the same thing with colorIndex: the one checking boatUnlockPrices.boatUnlockFlag before buying a color, UnlockCurrentBoatColor, and the color-select handler. Each seeds it with -1 and then assigns the result of IndexOf on boatColorUnlock or colorSelectIndexButton. IndexOf already returns -1 when the button isn't in the list, so the following "colorIndex != -1" guard behaves exactly the same if the variable is initialized straight from IndexOf. I'll fold each pair into a single declaration and delete the redundant currentBoatIndex reset.

I'm keeping the -1 sentinel comparisons rather than switching to something like a Contains check. The index itself is needed to look up boatColorsUnlockCost and to call ToggleColor, so the sentinel stays the natural guard. This is purely cosmetic. There's no new edge case, because the value reaching each branch is identical. If a boat index can be out of range, that was already a risk before this change and is untouched by it. Other files changing in the same sweep probably need similar checks, but none of that touches this class's logic. A test, if wanted, should confirm that clicking a button not in the list still does nothing, and that a listed button still charges the matching cost.